Clients should see ice cells appear and melt exactly as they do on the host, but the relay path calls replay helpers for added and removed cells that do not exist, so the game code does not build. Leftover unused namespace imports across the game files should also go.

The client's relay handling already forwards a removed ice cell to PlayIceCellRemoved through ScheduleClientFx, and probably forwards an added one to PlayIceCellAdded the same way. Neither helper is defined on the GameAdapter partial class, so the call sites cannot resolve. I'll add both as private static methods that replay through the same CellManager calls the host captured. The add path calls SetCellType with the relayed type, duration and position. The remove path calls ExtinguishCellsAt with the position, type, true and the relayed radius. Using the same calls, not rebuilding cell state by hand, keeps host and client behaviour identical. I'll reach CellManager through Singleton<CellManager>.Instance with a null check, because scheduled effects may run after the level has been torn down.

While I'm here I'll drop the BoomOnline.Stats import, after checking that nothing in this file still needs it. The other game files get the same cleanup: unused Net, Protocol, Sync and Core imports go, and so do unreferenced reflection handles such as ShrinkTimerRef. A test should check that a relayed add creates a cell of the same type and duration at the given position, and that a relayed remove clears cells within the given radius. It should also confirm that neither helper throws when no CellManager exists.